When a fuel unit price edit is rejected by validation (for example, a non-numeric unit price), the redisplayed edit form should show the validation error and keep the provider dropdown populated with the chosen provider. Nothing covers this today, so a form that comes back with an empty dropdown could slip through unnoticed.

Right now the fuel unit price test posts a valid edit to /FuelUnitPrice/Edit, checks that the saved marker appears and that the list reflects "UnitPrice":43, then exports and deletes. The invalid path is never exercised. A common failure in this kind of controller is that, on an invalid model, the view is returned without the select-list data the GET action prepares, so the provider options come back empty or the page errors out. I don't know yet whether that happens here. The test should pin it down either way.

I'm adding a second post with UnitPrice set to "x", reusing the same id and fields built through DestinationScreenTests.Join. I'll assert that the response contains "field-validation-error", which proves validation ran and the form was redisplayed. I'll also assert a regex match for an option element whose value is the provider, which proves the dropdown is still filled. A regex is better than a plain string check because it tolerates other attributes such as "selected". This step must come before the export and delete, while the row still exists. If the assertions fail, the Edit POST action probably needs to rebuild its lists on the invalid path.